Local variable names across the DTS wrapper classes are inconsistent and sometimes misleading. In the logical-link-config collection's GetItemByIndex, the out struct is called _nextLLCConf, which suggests iteration state. These should be neutral, descriptive names, so the wrappers read uniformly and are easier to maintain.

GetItemByIndex creates an ObjectInfo_Struct and passes it as the out argument to CSNIDTS_DtsLogicalLinkConfigs_getItemByIndex. If the returned error pointer is non-zero, it throws via DTS_ObjectMapper.createException. Otherwise it maps m_handle and m_type through createObject and casts the result with as to DtsLogicalLinkConfig. The name _nextLLCConf hints at a "next" element, but this is plain indexed access. I'll rename it to _item. It keeps the leading underscore that matches _err in the same method, and it says what the struct holds.

This is only a rename. The call, the error check, the exception path and the as cast that yields null for a non-matching type all stay the same, and so do the existing comments. Sibling wrappers get the same cleanup. There, struct2 becomes objInfo, or names for StringArray_Struct, and err_typ becomes result. Any further renames should be checked for clashes with other locals in the same scope. A test needs to pin down nothing beyond the existing behaviour: the build must compile and existing collection-access tests must still pass.